Several adapter methods in the payroll code parse a value into a temporary local and then immediately return that local. The extra variables (iReportId, iReportDetailId, iColumnId, _count and others) add noise without meaning. The cleanup should have each method return the parsed value directly, with behaviour unchanged.

Today the methods that read REPORTID from ReportMain, FIELDID from ReportDetail, and the first column of a row each parse a string with int.Parse. They store the result in a local and return it on the next line. The FIELDID case adds one before storing. None of these locals is used again, so each is a needless step that makes short methods harder to scan. Returning the expression directly keeps the same semantics. int.Parse still throws on non-integer text, the +1 on FIELDID stays, and the fallback branches that return 99999 or 1 are untouched.

I am not switching to int.TryParse or changing how errors are handled. That would change behaviour, and this is purely a readability pass. The same pattern shows up in other adapters, such as the _count methods and the REPORTID+1 lookup, so I apply it there too for consistency. Existing tests should pass unchanged. If any are missing, one should check that the parsed value, including the +1, comes back for a valid row.